The desktop gadget cannot talk to the hardware collector service. The service runs under its own account, and the user's desktop process is refused when it opens the pipe. Stopping the service can also fail with an unexpected exception instead of stopping cleanly. A session that ends with an error can leave its pipe instance open. The desktop user should be able to connect, one session at a time, and the service should stop reliably.

Today ListenAsync creates each pipe instance with PipeOptions.CurrentUserOnly as well as Asynchronous. That option lets only the account that owns the server connect. The server here is the service account, not the desktop user, so the client is turned away. The `access` security object passed to NamedPipeServerStreamAcl.Create already decides which user may connect, so I drop CurrentUserOnly and keep Asynchronous. The pipe name is a string literal. The client probably needs the same name, so I take it from HardwareServiceProtocol.PipeName so both sides share one definition. That constant and the client code still need a look.

In the stop path, loop.Wait throws if the loop ends faulted or cancelled, which it can after the token fires. Task.WhenAny(loop) never faults, so waiting on it only tells me whether the loop ended within 15 seconds. I still raise TimeoutException when it does not.

Inside the loop, an OperationCanceledException while the service token is not cancelled probably comes from a per-session timeout. It should end that session only, not the listener. Each instance is disposed in a finally so the single-instance slot frees up. I need to check that `client` is always assigned before that finally runs.

Tests should pin down four things: a stop after a faulted loop returns normally, a stalled loop still times out, a cancelled session is followed by a new connection, and a non-owner user can connect.